Clean up two small compiler/analyzer warnings in the HTML form class. The path-rewriting code marks constant string literals as interpolated strings even though they contain nothing to interpolate. The script-invoking method also stores the result of the JavaScript call in a local that is never read. Behaviour must stay exactly the same; the code should just be tidier and warning-free.

The loading code reads the HTML file from the resources folder and rewrites `src="./` and `href="./` into absolute `file:///` URLs built from `aplicativoDiretorio` with backslashes turned into forward slashes. Several of those string arguments carry a `$` prefix with no placeholders: the search patterns and the `"\\"` and `"/"` arguments to the inner `Replace`. They compile to identical constants, but the analyzer flags them and they make it harder to see which strings really interpolate. I'll drop the `$` only where nothing is interpolated and keep it on the replacement strings that embed the directory. The resulting text must stay byte-for-byte the same.

In the method that calls `_Navegador.Document.InvokeScript(FuncaoNome, Argumentos)`, the result goes into `l`, which is never used. I'll call it as a plain statement. The `IsDisposed` guard before it stays. If callers ever need the script's return value, that belongs in a separate method. There's nothing else to update. A test loading a page with relative `src`/`href` paths should produce the same rewritten file URLs as before.